Push action records are emitted with a wrong length word, so Flash players misread or skip the following actions. Floating-point values are also written as truncated integers, not as their real float bits. Generated movies should carry correctly sized records and exact float values.

The length word written before the type byte is meant to cover everything that follows it: the type byte plus the value. Today it counts only the value, and not always correctly. A string gives its length plus one, which covers the terminating zero but not the type byte. Booleans (type 5) give 1. Types 1 and 7 give 2, although the float path writes a full dword, so that count is short even without the type byte. The float itself is written through a (uint) cast, which truncates 1.5 to 1 and does not give its IEEE bit pattern. I set the lengths to one type byte plus the value size: string length plus 2, 5 for the four-byte types and 2 for the boolean.

For the float bits I go through BitConverter.GetBytes and ToUInt32. Both calls use the same machine byte order, so the bit pattern survives unchanged. Whether WriteDWord then emits little-endian still needs a look. I also need to check that type 7 really writes four bytes. String length counts chars, so multi-byte characters would break the count; the string writer's encoding needs a look. Tests should check that the length word equals the bytes written after it for each type, and that 1.5f is written as 0x3FC00000.